The data-entry designer form does not build. Its designer code calls BeginInit and EndInit directly on the error provider. It also assigns button commands using FormCommand names that do not match the names the enumeration defines. The designer form, with its Close, New, Delete, Insert/Save, Print and Update buttons, needs to compile and keep the same button behaviour so the customization tools can be used again.

Right now the initialization code calls Errp.BeginInit() and Errp.EndInit() as if they were public members on the error provider. On the WinForms ErrorProvider those methods exist only as explicit ISupportInitialize implementations, so the direct calls probably don't resolve. The usual designer pattern casts to System.ComponentModel.ISupportInitialize first, and I'll use that. The sibling tools form has a related problem: it calls SuspendLayout/ResumeLayout on Errp. It should get the same begin/end init bracketing around its layout code, and that placement stays symmetric.

The button assignments use FormCommand.Close, New, Delete, Save and Edit. I need to move them to CloseForm, RecordNew, RecordDelete, RecordInsert and RecordUpdate, assuming those are the names the enum really declares; I'll check that. BtnPrint stays at FormCommand.None. The comment above the assignments says BtnInsert carries the Save command. After this it gets RecordInsert, so the comment needs a look too.

Related compile fixes are needed elsewhere: read TName.Text before trimming, use FindForm() where ParentForm isn't available, and use the SizeNESW/SizeNWSE/SizeNS/SizeWE cursors. A check should confirm that the project builds and that each designer button dispatches the command it handled before.